Two problems need fixing. In the wizard, ticking a check box can bring in further inputs, but Next stays enabled even when one of those new inputs is invalid, so users can move on with bad data. Next should stay disabled until every visible input on the step, including ones brought in later, is valid, and it should update as soon as they appear or hide. Separately, the document list for a group shows no titles. Each document should appear under its title, in the group's order.

Today the check behind NextCommand looks only at the current step's own StepItems and asks whether any visible one HasError. Inputs that a value brings in live in an item's RunTimeTemplates, so they are never checked. NotifyContent also subscribes only to PropertyChanged on the top-level items. That means adding a template later, or hiding it, never refreshes the command. The fix has to walk visible items recursively, following an item's RunTimeTemplates only when AreTemplatesVisible is true. It also has to watch each RunTimeTemplates collection and subscribe to new items as they arrive. Subscribing once in NotifyContent is not enough, because the check-box handler adds templates after that call.

In this test file, I want a test that copies what the check-box handler does. It sets AreTemplatesVisible on a check box, then adds an invalid input. The test counts CanExecuteChanged. Setting the flag should raise it once and adding the template once more, so the count is 2 and CanExecute is false. Hiding the added input should raise it a third time and let Next through. The exact counts are there to catch both missed notifications and duplicate handlers piling up from repeated subscription. The invalid input needs an empty VisibilityCondition queue and ParentStepID 1 so it sits on the first step.

For documents, the view binds properties but DocumentData holds fields, which is probably why titles do not show. Rather than reshape the model, the view model will expose each document paired with its title. The existing test only counts three documents. It should instead assert the titles "User manual", "Installation guide" and "Parts list" in that order, which pins both the pairing and the ordering.